The code that sets up the MSBuild solution builder reads the DTE build-verbosity properties and the solution file name through casts that serve no purpose. They add noise and may trigger redundant-cast warnings. The casts should go, with behaviour left exactly as it is.

Right now the builder setup casts the result of dte.get_Properties to EnvDTE.Properties. It casts dte.Solution to Solution and then casts that Solution to _Solution to read FileName. My reading is that get_Properties already returns Properties and dte.Solution is already typed as Solution, so the first two casts change nothing. In the interop model Solution probably derives from _Solution, so FileName should be reachable directly. The extra parentheses and underscore interface only make the lines harder to read.

I'm keeping the cast on buildVerbosityInfo.Value to LoggerVerbosity. Value comes back as object, so that conversion really is needed. The fix is removing the casts and nothing more. If FileName turned out not to be visible on Solution, the build would fail to compile, so compiling is the real check. No runtime test is needed, because the resulting type and value are the same. The verbosity, the solution path, and the MSBuildSolutionBuilder construction all stay the same.